Backing up the current play program from the main form has two problems. First, after a backup the editor ends up pointing at the backup copy. It is treated as saved, so the user's own new, unsaved program loses its identity and its changed state. Second, an old .pgst program opened in regular mode is converted to a .plym, but the backup does not keep that format; it is chosen only by the mode. The backup should copy the program and its media without affecting the editor, and an existing file's backup should keep that file's format.

Today the backup handler picks an extension based on the mode, falling back to SIGNPLAYFILE_EXTENSION. It then writes the backup with editor.SavePlayProgram(backupFile, _bMd5CodeInPlayProgram). That call goes through the editor's normal save path, so it most likely rebinds the editor's PlayProgramName to the backup file and clears the changed flag. A backup is meant to be a side copy, so that is wrong. For a program already on disk, the mode-based extension can also disagree with the real file. This happens after a .pgst has been converted to .plym in regular mode.

For the format, when editor.IsPlayProgramOnDisk is true I take the extension from Path.GetExtension(editor.PlayProgramName). To keep the editor untouched, I skip SavePlayProgram and serialize the data directly through its file classes. UC_PlayList needs a public accessor for its _playProgram, exposed as PlayProgramData, so its SignPlayProgramFile can Save itself. UC_PlayProgram has two cases. For the .plym extension I wrap its PlayProgramData in a PlayProgramFile. Otherwise I build a PlaylistData from the first timed segment's Name, GlobalPage and PageList. I could add a "don't rebind" flag to SavePlayProgram instead, but that spreads backup concerns into the editor. Writing through the data classes keeps the editor's state out of it. One edge case is the first-segment assumption for the single-playlist format, which probably holds when the program is not .plym. The page/media copying that follows is unchanged.

The test should back up a new, changed program and then assert that IsPlayProgramOnDisk is still false and IsPlayProgramChanged is still true. It should then convert the loaded .pgst with UC_PlayProgram.PgstToPlayProgram to old.plym and load it. Backing that up into a second folder should produce old.plym alongside a.png. Wrapping the backup dialog flow in a helper that takes the folder name keeps the test readable.